The debug menu cannot be reached or driven from the text harness. Its entry button on the title page, the SRDebugger panel's options and the old debug menu's buttons are all drawn through OnGUI, so "click" never finds them and "show" never lists them. Tests of the gold and item grants need to open and use this menu.

Right now the "click" command tries Engine.Click on the name as given and then on RowOfText of it, and it reports "no active object named" when both fail. The "show" command prints only NGUIStandIn.NGUIScreen.Dump(). The debug route is made entirely of immediate-mode GUI buttons and SRDebugger panel options, and neither kind is an active object. That is why nothing in that route can be tapped or seen. The fix is to extend both commands instead of turning those buttons into fake NGUI objects. After the existing Engine clicks, "click" falls back to ImmediateGUI.Tap and then to SRDebugger.StandIn.Panel.Tap. "show" adds one "gui button X" line for each button OnGUI drew in the last frame, and one "debug panel option X" line for each option while the panel is open.

Order matters here. Engine objects keep priority, so existing clicks behave as before. If OnGUI drew nothing, no gui lines appear, so tests can assert that no "gui button" line shows up while a dialog is up. MainCtrl also has to register DebugCtrl. A test should walk the whole route: the title button, the panel option, the old menu, gold and item grants with their dialogs, and back to the title.